Writing the licensing request file still goes through the Windows-only PowerBuilder system functions class for opening, writing and closing the file. The rest of the project is moving to the general system functions and toward running outside Windows, so this method is one of the places still tied to the Windows layer. I want it to use the same general file functions as the rest of the code while producing exactly the same file: the old content is replaced, each value sits on its own line, and the line order the reader depends on stays the same.

Today the method opens as_filepath through Win.PBSystemFunctions.FileOpen in line mode, with write access, a read-write lock and replace mode. It then makes fourteen Win.PBSystemFunctions.FileWrite calls: first the customer id turned into text with PBSystemFunctions.String, then a fixed sequence of hashed and encrypted values from the of_get… helpers, one of which depends on ab_createforfailover. It closes the handle with Win.PBSystemFunctions.FileClose and returns 1. The comment above the block says the line order is what the file's reader expects, so the sequence of those calls is the one thing I must leave alone.

The problem is only the class the calls go through. The Win-qualified functions tie this method to the Windows-specific part of the runtime, while the project is moving away from it. A sibling method in the same class is getting the same treatment and now calls Sybase.PowerBuilder.PBSystemFunctions, and elsewhere a namespace wrapper is being dropped and a file service converts backslashes to the native separator. This method is one of the remaining Windows-bound spots.

The smallest fix is to call the general PBSystemFunctions directly. The same statement already calls PBSystemFunctions.String without a prefix, so that short name clearly resolves to the general class in this file, and I can use it for FileOpen, FileWrite and FileClose without adding a using or spelling out the full namespace. I could rewrite the method with System.IO streams instead, but that would drop the runtime's line-mode handling, its locking and its integer file handles. Other code probably depends on that behaviour, so I'm not doing it. Keeping the PowerBuilder calls also keeps this method consistent with its sibling.

There are a few things to check. The declaration of ll_fileptr is outside this block. The sibling casts the FileOpen result to PBLong and passes the handle as PBInt, and this method passes ll_fileptr without casts, so I need to confirm the general FileOpen and FileWrite overloads accept those types the way the Win ones did. If they don't, it will fail at compile time, not quietly. I also need to see whether the general FileWrite in line mode ends each line the same way the Windows variant does, since the reader splits on lines. How the read-write lock behaves off Windows also still needs a look.

After this, any remaining Win.PBSystemFunctions references in this class and across the project should be found and moved the same way. The sibling method at the top of the class is already being handled. Both methods should end up on the same class, so the two writers can't drift apart on file handling.

A test should call the method with a temporary path and read the file back. It should check that there are exactly fourteen lines, that the first line is the customer id as text, and that the rest come in the documented order. Calling it twice should leave a file of the same length rather than one with appended content, which confirms replace mode. Reopening the file right after the call should succeed, which shows FileClose released it. The return value should be 1.